The survival scene test never checks that shooting leaves bullet holes. The survival map, like the other maps and boot camp, should carry the bullet-decal setup, so that a tracer hitting the field adds decals. The tests should prove this the way a player would see it.

The survival test starts a game and checks the first wave: current wave 1, and two bots alive, which is that wave's cap. Then it waits for a bot to hurt the player. Nothing in it fires a weapon, so it cannot tell whether the scene has a _MapSetup with its Global_BulletDecalManagement and a DS_Decals repository. Bullet holes probably depend on proj_globalPro finding _MapSetup on each tracer hit. I plan to have the scene builders share one MapSetup helper for the maps, boot camp and survival, rather than copy the decal setup into each scene. Survival probably needs a call to it too.

In the test, right after the wave check, I hold the primary fire key for 0.5 s and run the world for 0.6 s. Then I find the DS_Decals object and assert that its vertices are not empty. Shots into the field must hit a surface that takes decals, so the field blocks need to be meshes that can take them. The rest of the test, the bot approach and damage check, stays as it is.